The singleton that collects caught exceptions is named BellaNex, which says nothing about what it does. Every catch block that logs through it reads as opaque. It should carry a descriptive name, and all call sites across the views, engine, DB and parser code should use that name consistently.

In this file three catch blocks log through SingletonProvider<BellaNex>.Instance.Add(e), and the same call shape recurs throughout the codebase. Some sites pass a DalnoNor.MessageStatus argument, and some store the instance in a local typed as BellaNex. The class gets used only as a sink for exceptions, so I rename it to ErrorCollector. A wrapper or alias would keep the unclear name alive. Each catch block keeps the same arguments and the same control flow, including the return null or return false paths elsewhere. Only the type name changes.

The rename has to land everywhere at once, or the build breaks. That covers the class declaration itself, plus fully qualified uses such as BraneRa.SingletonProvider<BraneRa.BellaNex> and explicitly typed locals. I still need to search for references in strings, reflection or configuration that a compiler would not catch. The best check is a clean compile with no remaining BellaNex references, and probably one test confirming that Add still records an exception.